Several identifiers across the code are misspelled. In this file they are the local numVisibeLines and the buffer's public LineIndiexes property, and other files have more, such as Antialising and CalculatePixelToValueCoeficient. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

This file has two misspellings. The local numVisibeLines holds the result of _rtb.GetNumberOfVisibleLines() and feeds the check that scrolls firstLine so the target line stays in view. The mouse-position lookup calls _buffer.LineIndiexes.FindLast to map a character index to the start of its line. Renaming the local is purely internal. LineIndiexes, though, is a public property on the input buffer, so renaming it breaks every caller that uses the old name. Keeping a forwarding alias under the old spelling would keep the typo alive. I would rather rename it outright and update every use in one pass.

Other users of the property also need the new name: the chart worker's line loop and count checks, and the InputBuffer tests, which compare LineIndexes against { 0, 3, 7 } and against deserialized copies. I still need to search the project for any remaining references. The existing tests should pass unchanged apart from the name, which confirms nothing else changes. Renaming a field in the settings form is safe as long as the persisted Settings key SendBin_delay_ms stays the same.